Export group lookup doesn't tell offline config files from connected devices. It compares the Uri host kind against File and Connected, while the rest of the code uses different, inconsistent kinds. Offline and online nodes should resolve their export groups reliably, matching how other views classify them.

Right now GetExportGroups<T> branches on Uri.UriHostKind.File for the offline path (OfflineConfigService.GetConfigFileByUri) and on Connected for the online path (OnlineConfigService.GetConnectedDeviceByUri). Other places classify the same node Uris with unrelated kinds. Some use Offline/Online, some Absolute/Relative, some Dns/Basic, some DnsSafe/Unknown. One compares HostNameType against IPv4/Dns. So the same node can go through the offline branch in one place and match nothing in another. I'm settling on two kinds, ConfigFile and OnlineDevice, and using them everywhere instead of keeping any of the existing names. Those existing names mostly describe address shapes, not what the node actually is.

In this method I only change the two comparisons. Any other host kind still falls through both branches unchanged. The command checks, the tab activation, the context menus, the report generation, and the tooltip/name helpers all need the same switch. The read-authority check in particular should now key on OnlineDevice. A test should confirm that a ConfigFile Uri returns the offline groups and an OnlineDevice Uri returns the device's groups.